In the parameter settings grid, typing something that is not a number into a Min, Max or Initial Value cell currently throws out of the cell-changed handler. The user should instead be told what went wrong, and the parameter should keep its last valid number.

At present, the cell-value-changed handler re-parses every cell of the edited row, not only the one that changed. The Enable boolean is parsed first, and Log Scale is parsed only when the parameter's "_Log_Scale" setting is true (otherwise it is forced to false), then `decimal.Parse` is called for columns 4, 5 and 6. Text like "abc" makes `decimal.Parse` throw a FormatException that nothing catches. The fields set before the failing line are already written to the bean, and the rest are not. I plan to wrap the whole parse block in a try and catch only FormatException. The catch shows `ex.Message` in a MessageBox, logs it through `logger`, and returns early so the colouring checks do not run on a half-parsed row. I am not adding a separate validation pass: the parse itself is the validation, and the early return leaves the earlier bean values in place. OK should still reject the grid until the cell holds a number, but that needs a look elsewhere.

The dialog test pins this down. It types "abc" into row 0, column 4, of the Surface grid. It then asserts that a captured message mentions "format", which is probably true of the framework's parse message. It also asserts that the Surface MinValue is still 0.05. After that, the existing edit to "0.005" and the OK click should still succeed.